Code that holds a budget-detail collection through its IFundRaisingEventBudgetDetails interface cannot get typed items by index or add a new typed item. Callers have to cast to the concrete class or to the untyped base members. The interface should offer the typed indexer and AddNew.

FundRaisingEventBudgetDetails already has a typed default Item(nIndex) that returns IFundRaisingEventBudgetDetail. It returns Nothing for an index below 0 or at or past Items.Count. The class also has a Shadows AddNew that casts MyBase.AddNew() to that interface. Neither member is tied to IFundRaisingEventBudgetDetails, which today declares only the typed Add and Remove on top of IBusinessObjectCollection. So a caller holding the interface gets only whatever the base collection interface exposes.

I will declare a Default Shadows ReadOnly Item(nIndex) and an Overloads AddNew on the interface, both returning IFundRaisingEventBudgetDetail. The existing class members then get Implements clauses. I am not adding new methods, because the typed logic and the range check already live in those members. I am applying the same pattern to the sibling collections: committees, team links, moves plans, funds, procurements and AR batch details. IFundRaisingEventAccounts also gains an Item declaration, so its implementing class probably needs an Implements clause as well and still needs a look. A test should index through the interface and check that an in-range index returns the typed item and an index of -1 or Count returns Nothing. It should also check that AddNew through the interface returns a typed item and increases Count.